When the server session has ended and I tap Start or Presence Start on the Start tab, the app does not handle it properly: loading the day's job list fails and the error just escapes instead of being reported. I should instead see the usual "Ihre Sitzung ist abgelaufen" alert and, after confirming it, land on the login page. Any failure to load the job list should show its error once and stop the action. I should not get a second, misleading "no jobs available" message, and the app should never be left in a broken state.

Today `GetJobList4DispoTime` sends a `RequestGetJobList` and returns the parsed `JobList` only for response code "200". Any other code is turned into a `PriteZoAPIException`, and `Convert.ToInt16` itself throws if the code is not numeric. `SendRequest` may also throw. None of this is caught here, so the exception goes to whoever called the Start handlers. That is probably why an ended session on the Start tab never reaches the expiry alert and the login page, which `HandleError` probably takes care of elsewhere.

One option is a try/catch in every caller. But the loader is shared, and putting the handling there covers all paths at once. So I wrap the whole send-and-parse in a try, pass any exception to `HandleError`, and return null. That includes the parse step and the `Convert.ToInt16` failure. Null then means "failed, error already shown". `CheckJobAvailability` and `CheckPresenceJobAvailability` have to return false for null without showing their own "keine Kostenträger" alert, or the user would get a second, wrong message. They also must not dereference `JobsWork`/`JobsPresence` on null. The caller that calls `ShowLoading()` and then goes on to look for running work time must return early on null. I still need to check that its loading indicator is hidden on that early return, probably through a surrounding finally. Any other callers of `GetJobList4DispoTime` need a look for null handling too.

The test should end the server session, tap `ButtonStart`, and assert that the alert contains "Ihre Sitzung ist abgelaufen". After answering "OK", the current page must be `PageLogin`. It should then log in again and repeat the same steps for `ButtonPresenceStart`, so that both entry points are covered in one session.